The machine-1 tests check that a spin pays its win, but nothing covers the double-or-nothing gamble that can follow a win. A guess on the gamble cards should either double the pending win or lose it. Collecting, or the screen closing after a loss, should then leave the credit raised by exactly what is left. After a gamble the gamble button also stays disabled on the next win, so the feature works only once. I want a test that plays several gamble rounds, sees at least one correct guess and one wrong one, and checks the money each time.

Today the machine-1 collect test works out credit inline as SoftCurrency plus ActionGames times ProfileScript.AG_HODNOTA_V_KREDITOCH, because collecting can turn a win into bonus games. A gamble test needs the same measure before and after each round. So I am pulling that expression into a small Credit() helper and having the existing collect test use it too, instead of copying the formula.

The gamble test opens machine 1 with 1000 credits. It spins until the engine holds a win that can be gambled, meaning _vyhra > 0 and ListaBot.RiskButton.interactable, capped at 40 spins per round. Each spin waits with Game.WaitUntilCounted and backs out of any popup that appears. A win whose gamble button is not interactable just gets collected by the next spin. Then the test clicks RiskButton, takes the DoubleWinCardsPopup from the last opened popup and clicks RedButton. It reads CardsList[0]._cardType to decide whether red came up (RED1 or RED2). The popup's private _vyhra must be 2 * win on a hit and 0 on a miss. On a hit the test clicks CollectButton. In both cases, after a wait, no popup may be open and credit must be the old credit plus the doubled win, or unchanged on a miss.

The loop runs at most 10 rounds and stops once both a hit and a miss have been seen. The final assertion insists on both, so each branch is actually exercised. The test depends on the gamble popup leaving the machine ready for another gamble. For that, RestoreBetLayout in the bottom bar has to set RiskButton.interactable back to true along with hiding it, because a finished gamble leaves it non-interactable. Without that, later rounds would never find a gambleable win.

The test also needs a Game.Private helper and Game.WaitUntilCounted in the test harness, shared with the other engine tests. That sharing is probably why the Sizzling test drops its own reflection helper.